The recurrence sync in the monitoring service has two problems. First, if anything goes wrong while processing one monitor view, such as a resource lookup, an alarm lookup or a missing alarm plugin, the whole pass stops. Every view after it gets no recurring alarms until the next run. Second, Sync always returns true, so the caller cannot tell that anything failed. I want each view handled on its own, so one bad view does not block the others. Sync should report false whenever any part of the pass failed, and true only when everything went through.

Today Sync wraps everything in one try/catch. It loads the monitor views that have recurrences and walks through them. For each view it takes the worst ExpectedStatusCode among the view's resources and skips the view when that is NotSet. Otherwise it goes through the view's alarms that allow recurrence. It loads each alarm, copies SpecificOptions and SpecificStylesheetId onto it and looks up its Recurrence. Depending on LastSentStatusCode, it checks the matching interval with ResendIntervalDateCheck and calls ExecuteAlarm. Any exception anywhere, whether from resourceManager, alarmManager or ExecuteAlarm, falls into the single outer catch. That catch only calls Log, and the method then returns true no matter what happened.

The cause is the scope of that catch. ExecuteAlarm has calls that can throw before its own try. GetProductStatus throws on an invalid product key, and the First() over _settings.AlarmPlugins throws when no plugin matches the alarm id. Those exceptions bubble up through the foreach and leave the loop entirely. The remaining views in the pass are simply never looked at, and the hardcoded true return hides that from the caller.

I'll put a try/catch around the body of each view iteration. The catch logs the exception the same way as now, sets a local synced flag to false and lets the loop move on. I'll keep the outer try/catch for failures in loading the views themselves, but make that path return false. At the end the method returns synced. I considered catching inside ExecuteAlarm around the plugin lookup and the product status call instead. That would only cover those two throws, though. A failing resource or alarm lookup would still end the pass. The view is the natural unit here, since the status code and the resource list are computed per view. A per-alarm catch would be finer, but I'll keep the view as the boundary. The trade-off is that an exception in one alarm skips the remaining alarms of that same view for this pass. Alarms already executed for a view before its failure stay sent. That seems acceptable, and those alarms would be retried on the next pass anyway.

A few details need care. The existing continue for a NotSet status now sits inside the try. It still just moves to the next view, which is the intended behavior. If enumerating monitorViews itself throws partway, that is outside the per-view try and lands in the outer catch, returning false. That is the right answer because the pass is incomplete. Logging stays trace-only, so nothing new is audited.

The comments need to follow the behavior. The summary at the top of Sync should say that errors are traced, that false is returned, and that a failing view no longer stops the pass. The comment before GetProductStatus in ExecuteAlarm should say the exception ends only the current view's part of the pass. The callers of Sync still need a look. Until now they never saw false, so any code that reacts to it, by retrying, logging or stopping a scheduler, will start firing. I want to be sure that reaction is reasonable.

Tests should cover four cases. In the first, two views with recurring alarms where the first view's resource lookup throws: the second view's alarm is still executed and Sync returns false. In the second, a view whose alarm has no matching plugin: later views are still processed and the result is false. In the third, a clean pass with alarms due: Sync returns true. In the fourth, a failure while fetching the monitor views: Sync returns false without processing anything.